The level continue popup does not tell the player how much gold and how many purple stars they have, and these are what pay for a rewind. The popup should show both amounts so the player knows what they can pay with, and a test should cover this.

The continue-popup test plays the first level with the user set to 20 gold and 1 purple star. It waits for levelContinuePopup, calls DoRewindBtn, and checks that the popup closes. It never checks what the popup shows about the player's stock. I want the test to pin down that the popup shows both currencies and that it reads them from the user.

The test host now builds a GoldStockPopupAddon on levelContinuePopup, with goldAmount and purpleStarAmount labels. In the test I get that component with TestGame.Popup<LevelContinuePopup>(). Once the popup is open, I assert that the two label texts are "20" and "1". I compare them as one pair so a failure shows both values at once. The check runs before DoRewindBtn, so it sees the amounts before the rewind charges anything. Checking after the rewind would mix in the payment.

Whether the addon fills the labels when the popup opens, and not only at Start, still needs a look.